When security is enabled, the application never locks itself after the user stops interacting, even though an idle-lock delay in minutes is configurable. An unattended workstation stays open with the current user's session. We want the program to lock itself, the same way the lock button does, once that many minutes pass with no keyboard or mouse activity. It should also pick up the right settings after a user change.

Right now the only way to lock is the lock button, handled by bLockSoftware_ItemClick. App.TimerLockAppMin and App.IsSecuriteActive are available, but nothing acts on them over time. I plan to track the last input time from InputManager.Current.PreProcessInput. Only key presses, mouse button events and mouse wheel events count as activity, so bare mouse movement does not keep the session alive. A DispatcherTimer then checks every 10 seconds whether the elapsed time has reached TimerLockAppMin. I set this up right after updateTimer starts, since that is where the other periodic work lives. Reusing the button handler keeps the lock behaviour identical. I pass null sender and args, and that handler probably needs a look to confirm it tolerates them.

Some edge cases. A value of zero or less means the feature is off. I stop the timer while the lock runs and restart it afterward, with the timestamp reset, so the app does not re-lock right away after unlocking. The settings may differ per user, so after a successful user change I call App.RefreshVariablesApp before GestFlashersApresChangementUser. A test should cover three things: a lock after the configured idle time, no lock while keys or clicks keep coming, and no lock when security is off or the value is 0.